When several HyPAS applications are activated together, every activation record in the result carries the first application's name and version. Each record should show its own application's name and version, unless an explicit name or value was supplied, so results are accurate.

In the loop over activateApplicationInfos, name and value are outer variables. When they start out null, the first iteration fills them from the first activation's ApplicationName and ApplicationVersion. From then on the null-coalescing never falls through, so every later call to UpdateResultJsonModel reuses the first application's values. The sub-operation type, chosen from LicenseType, is already worked out per iteration, which is why only the name and value come out wrong.

I'll compute recordName and recordValue as locals inside the loop, still falling back to activate's fields when name or value is null, and leave the outer variables untouched. Resetting the outer variables on each pass would also work but is clumsier. A caller-supplied name or value still overrides every record, as before. A test should activate two applications with different names and versions, pass null for both parameters, and check that each result entry has its own pair. A second test should check that a non-null name applies to all entries.